The example host's `inv` command prints only the player's own inventory, so what a carried backpack, gem bag or quiver holds stays hidden. `inv` should also list each carried container's contents. Every station opened with `open` should also start out of multi-craft mode, however the previous craft ended.

Today `Inv` prints only `Contents(Player.GetInventory())`. Crafting from carried containers is being exercised, so a run needs to see what each bag holds after crafting, not just the top-level items. I append one line per carried container to the same output. That keeps `inv` the single place people look, and every command that ends in `Inv`, such as the craft command, reports bag contents for free. Items that are not containers add nothing, so plain inventories print as before.

The craft command currently sets `gui.m_multiCrafting = false` only after `Frames(3)`. If the craft throws, or the flag matters beyond those frames, it can carry over into the next station. I reset it in `Open`, right after `Interact` and before the frame wait, so each station starts clean. A test should check that `inv` shows bag lines and that a single craft after a multi-craft makes one item.